In the focus-restoring code for question responses, and the matching code for variable responses, the local that holds the last selected response is named `dispense`. The name says nothing about what it holds, so the focus search is hard to follow. It should read clearly, with no change in behaviour.

The code takes the final element of rcSelected and casts it to QuestionResponse. It then walks eui.euib.QeShowing.ResponseList from the end and compares by object reference. The first match found sets indexResponseWithFocus, so focus lands on the last position holding that exact object. The existing comments already describe this. The variable is called `dispense`, which is unclear and matches nothing in the surrounding logic. I want to name it for what it is: the last selected response. I'll call it `lastSelected`. Renaming is enough. Restructuring the loop, or comparing with Equals instead of the reference cast, would change semantics I'm not trying to touch.

The sibling code for VariableResponse over QueVarEntry.ResponseList has the same misnomer, so I'll rename it there too to keep them parallel. Behaviour is unchanged. Any test should still pin that focus goes to the highest index holding the same reference, and stays -1 when there is no match.